When a saved universal invoice is reopened in the detail (Select) view under Mono, the first product line's name does not show. An empty cell editor is left open over the first cell and covers the name that was loaded into it. Reopened invoices should show every stored value, including the first line's name and the saved custom field values. Users read the detail view to check what was recorded.

In the detail setup of the universal invoice control, dgvProductList is made read-only, but the grid is set to EditOnEnter. Mono has already opened an editor on the current cell, which is the first cell. That editor stays open and empty, and it sits in front of the name BindInvoiceInfo writes there. Setting ReadOnly does not close an editor that is already open. The fix I want is to clear CurrentCell right after making the grid read-only, so no cell is current and no editor is left. The other option the code suggests is to change EditMode. That would alter behaviour in the editable modes too, and it would still leave a current cell for Mono to act on, so I prefer clearing CurrentCell.

To pin this down, I am extending the existing custom-field test rather than adding a new one. After saving, it opens a new UcUniversalInvoice with InvoiceOper.Select on page.InvoiceInfo and hosts it. It then asserts three things: the cell at column 0, row 0 holds "小麦", IsCurrentCellInEditMode is false, and the single UcFieldControl in pnlUserFieldsArea shows "皖A12345" in txtFieldValue. The test name gains "AndShowsThemAgain" to match.